When a player updates from a version that kept everything in the game database, the first launch should carry their game progress, upgrades, diamonds and props into the separate user database. Today this move does not work. The new user database is created empty, with no tables, so the copied rows have nowhere to go. A save with no rows in a table also breaks the step, because an empty insert is still sent. Updating players should keep all their progress, and a save with empty tables should move over without errors.

The backup block runs only when stickwar_user.db is missing from persistentDataPath. It opens an SQLOperator on that path and reads game_progress, global_data and relation_progress_upgrade from gameDB_connect. For each table it builds one multi-row INSERT and sends it with executeUpdateSQL. Opening a URI on a file that does not exist probably gives a brand-new, empty SQLite file, so none of the three target tables exist and every INSERT fails. There is a second fault: the builder joins rows with commas and ends the last with ";". With zero rows, the statement is only the INSERT header, which is not valid SQL.

I will start the user database from the bundled copy in streamingAssetsPath, since that file already holds the tables. I read it with WWW, yield until it finishes, and write its bytes to the persistent path before opening the connection. I could create the tables with CREATE TABLE statements here, but that would keep a second copy of the schema that has to match the bundled file. WWW is probably needed because on some platforms the streaming assets are not a plain file path, and this method is already a coroutine, so yielding fits.

The bundled file comes with a default global_data row. If the moved row were added on top of it, there would be two rows, and code reading global_data probably takes the first one, which would be the default. So I clear global_data right after opening, and the moved row takes its place. The other two tables are filled with the moved rows; whether the bundled copy has default rows in those tables still needs a look. Each of the three executeUpdateSQL calls will run only when listStrData has entries, and the comment on the zero-row case will say that nothing is inserted.

A test built on the new harness should start from a save folder that holds an old-style game database with progress, upgrades and a diamond count, and no user database. It should then check that the menus and map show those values, and that global_data ends up with exactly one row. A second case should cover a save whose tables are empty, so the skipped inserts are exercised and the migration still reaches MainScene.